Transform helpers in Symedor.SharedRhino build the world origin and the axis vectors by hand as literal coordinates, for example new Vector3d(0, 0, 1) or new Point3d(0.0, 0.0, 0.0). This is noisy and easy to mistype. The code should use RhinoCommon's named origin and axes, with the transforms behaving exactly as before.

The rotation helper returns identity for a default rotation. Otherwise it rotates by rotation.Z about a hand-built (0, 0, 1) vector through default(Point3d). GetFlip mirrors across a plane through an explicit (0,0,0) point, with normal (1,0,0) when only X is flipped and (0,1,0) when only Y is flipped. Flipping both axes, or neither, leaves identity. Nothing here is wrong numerically. The problem is that the literals hide intent, and a single wrong component would silently mirror or rotate about the wrong axis. Vector3d.ZAxis, XAxis, YAxis and Point3d.Origin carry exactly the same values and say what is meant.

I am leaving default(Point3d) in the rotation as it is. It already reads as the origin, and this is meant to be a narrow cleanup. The same literal pattern also appears in a mesh scaling call in another file, where the scale centre should become Point3d.Origin. Other places probably need a look as well. Behaviour must not change. A test should pin that each flip case, and a Z rotation, produce the same matrices as before.